Gameplay tuning numbers, such as the vertical range obstacles may occupy, are hard-coded as literal -5/5 values in several places in the obstacle class and scattered across other scripts. Designers want these values defined in one shared place so balancing can be changed without hunting through the code.

In ObstacleObject, the vertical band is written as the literal -5f and 5f five times. It appears in GetMinY and GetMaxY, in the random start Y inside Init, and in the two random move targets m_yMoveTarget and m_yMoveNewTarget. If anyone tunes one copy and misses another, obstacles could spawn outside the range they later move toward, or subclasses relying on GetMinY/GetMaxY would disagree with Init. The same problem is being fixed in the other gameplay scripts, which are moving their literals onto a shared GameConstants class. So I point all five sites at a single min/max pair on that class instead of adding per-class fields.

Init could call the virtual GetMinY/GetMaxY, but that would let overriding subclasses change spawn behaviour. That is a behavioural change, and for now I only want to replace the literals. The defining values need to stay -5 and 5 so nothing changes. The float Range stays inclusive on both ends. A check should confirm that spawned Y and move targets stay within that band. It should also confirm that a nonzero yPos still overrides the random Y.